Tidy up a few spots in the settings form's code behind that are harder to read than they need to be. A local variable is left unused, another is named "Message" though it receives the initial catalog name from the connection check, a loop variable is called "ss", and two temporaries exist only to be passed on once. Behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

When the form saves settings, it copies txtRulePath.Text into a local called rulepath and uses it once in the ResetOneSettingValue call for "RulesPath". The connection check sets PName from GetProviderName() and never uses it, because the next call to DBService.CheckConnection calls GetProviderName() again. The ref string passed to CheckConnection is called Message, yet the comment and the EmptyInitCatalogError branch treat it as the initial catalog. So the name misleads anyone who reads it. The loop that fills cbMessageConfiguratuionVersions names its file path "ss" and keeps a FileInfo in FInfo only to read Extension.

I will inline rulepath and FInfo, drop PName, rename Message to InitCatalog and fix the comment, and rename ss to file. I am not keeping PName and passing it into CheckConnection in place of the second call. That would be the other natural cleanup, but it shifts where the provider name is evaluated. The present code never uses PName, so the least risky fix is to delete it. I leave the misspelled cbMessageConfiguratuionVersions as it is, because it is a designer-backed control and renaming it would touch other files.

Nothing outside this method body depends on these locals, so nothing else needs to change. If GetProviderName() has side effects, dropping PName means it now runs once instead of twice. That is probably harmless, but it needs a look. A test should pin down three things: the "RulesPath" setting still gets the text box value, an empty catalog after CheckConnection still shows the EmptyInitCatalogError message and returns, and every msgRules.* file still adds its extension to the combo box.